The buckling and interaction-curve routines in the EC2.Math code are very hard to read and maintain. The settings object they fill in has meaningless member names, and the calls that fetch buckling data, turn the section shape into points, find its centroid, and read the omega and strain tables have names that say nothing about what they do. Reviewing the Eurocode 2 logic is slow and changes are easy to get wrong. I want these spots to read in domain terms, consistently across the related analysis and design routines, with no change to any computed result.

Both curve-building loops in this file start by filling a settings object for the buckling check. Its type and its five members have long unreadable names. Judging by the values assigned, they hold the buckling data for the issue, an enabled flag taken from asj, the calculation type (always Analysis here), a default options value, and a calculated flag set to false. The section geometry comes from asl, which turns the element's shape data into a Point2d array, and asm, which turns that array into a single point. Inside the strain loops, bjt and bjv produce the omega value and the strain at the first layer for each step. Nothing in those names shows that, so anyone checking the code against the standard has to trace each helper.

I want to give the settings type a readable name, BucklingContext, with members Data, IsEnabled, CalculationType, Options and IsCalculated. The options type becomes BucklingOptions. The helpers get names that say what they do: GetBucklingY, InputSectionPointsShapes, InvokeGetCentroidOfContour, GetOmegaFromTable62 and GetEs1FromTable6. The other routines that build the same context or call the same helpers must switch over together, or the build breaks. The related routines that read data.Issue and data.Element must also move to the current member names: Analysis instead of AllCalcTypeBundle, Current, Design, CalcType, ShapeData, and GetValidLoadCases. I'll go through every caller in the project rather than trust a text search.

The other way to do this is to keep the old identifiers and explain them in comments. Comments drift, though, and the same context is built in several places, so a real rename is the only fix that stays true. I'm keeping the scope narrow. Names like OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, arw, akt, bgj, ajb, asj and asn stay as they are for now. Their meaning is still unclear to me, and guessing wrong would be worse than leaving them alone.

One detail needs care. The shape-points helper now takes a typed EC2.Data.ShapeSettings argument, so both callers cast: one casts data.Element.ShapeData and the other casts GetShapeData(data.Element). If either source can ever hold something other than ShapeSettings, the cast throws where the old untyped call may not have. That needs a look. The context is built with new in this file and with default elsewhere. For a struct those are the same, but I should confirm BucklingContext is a struct. The first builder in the other routine never sets IsCalculated. I'm not changing that behaviour here.

Everything else must stay numerically the same. That covers the BucklingData cast on the buckling value, the Analysis calculation type, the default options, the ratios r0 and alfa built from the cover values over the section dimension, the strain steps, and the true flags passed to the strain helpers. The sigma products with Es and the remaining helper calls are not touched.

A test should build a representative rectangular column and a circular one, run the analysis and design paths, and compare the interaction diagram points and governing reinforcement with results recorded before the rename. It should also cover an element whose shape data goes through GetShapeData, so the new cast is exercised on both code paths.